Reading the device version and the main register should keep sending exactly the byte-sized command, sub-command and index values the device expects. Today the Query and QueryEx calls pass untyped numbers, so the compiler decides which overload and parameter type receive them.

The version read calls m_oGNetPlus.QueryEx with bAddress, the literal 16 and bIndex. The main register read calls Query with 28 and &H16. Both literals are Integer constants. bIndex is clamped against DeviceVersionIndexConstants, so it may be typed as that enumeration and not as Byte. If the query object has, or gains, overloads that accept wider types, these arguments could bind to the wrong overload or become ambiguous. That would change the frame that is sent, or the project would stop compiling. I still need to check the query class's actual signatures to confirm which of these applies.

VB has no Byte literal suffix, so wrapping each value in CByte is the plain way to pin the Byte overload. I leave bAddress alone because it is probably already a Byte. The values stay the same: 16 and &H16 fit in a byte. bIndex is at most Hardware, or else Firmware, after the clamp, so CByte should not overflow, provided the enum values fit in a byte. The rest of both functions stays as it is. A test should confirm that the version query still sends command 16 with the clamped index, that the register query still sends 28 with &H16, and that the replies are parsed as before.